Two problems in the Excel column mapping grid. Right-clicking a row header (column index below zero) crashes when the code tries to set the current cell. Also, when the context menu refreshes its enabled states, mapping entries for system fields whose names begin with "sys" never match their menu items. As a result, an already-assigned system field cannot be re-enabled or toggled for its own row. Both should behave like the other fields.

In the mouse handler for dgvExcelColumn, when exactly one row is selected I set CurrentCell using Rows[e.RowIndex].Cells[e.ColumnIndex]. A click on the row header reports a negative ColumnIndex, so that indexing throws. The fix is to add e.ColumnIndex >= 0 to the SelectedRows.Count == 1 check. The row still gets selected, but I skip moving the current cell when there is no real cell to move to.

The menu-state loop finds "this row's own mapping" by comparing each item's Name with "tsmiex" + tsmiName. That works for the extended fields. For system fields, though, tsmiName probably looks like "sysXxx" while the menu item is named "tsmi" plus the rest with its first letter lowercased. The comparison never succeeds, so a checked system item gets disabled even on the row that owns it. The same expression appears in both the if and the else-if branches, so I'm moving the name derivation into one small static helper that both branches call. Renaming the menu items would mean touching designer names and whatever other code refers to them; that still needs a look, so I'm leaving them as they are. The helper maps names that start with "sys" and are longer than three characters to the "tsmi" form. Anything else, including a bare "sys", falls back to "tsmiex". A test should cover one system field and one extended field owned by the row, and confirm that each stays enabled while other checked items become disabled.